In the handler that reacts to a device becoming ready, the saved device selection is held in a variable called `temp`, in both the configuration branch and the location branch. The name says nothing about why the value is kept. I want names that state intent, matching the renames going on across the project, so the save-and-restore of the selection reads clearly. Behaviour must not change.

Right now each branch copies `mainViewModel.Connect.DevicesSelected` into a local before calling `Select(e.Device)`. That call retargets the chained configuration calls, such as `SetMode(...).ConfigureDevice()`, at the device that just became ready. After the work is done, each branch calls `Select(temp)` to put the old selection back. The comments already explain this, but a reader who meets `temp` on its own, further down, has to scroll back to see what it holds. I'll rename it `previousSelection` in both branches. The two locals are in separate branches, so using the same name in each is fine and keeps them symmetric. The location branch spells out the full `EZMetrology.EZAnything.EZSimpleDevice` type, and I'll leave that spelling alone so the change stays a pure rename.

This is not a bug fix. The value is captured by reference, so `previousSelection` is still the same collection object that `DevicesSelected` returned. Whether a later `Select` call changes that collection in place is outside this change, and it probably deserves a separate look. No tests need to change, and a successful build is the real check. The other files doing similar renames (`device`, `energyMeasurement`, `vehicleId`) go in alongside this one.